Several identifiers in the launcher code are misspelled: the S3 download helper (both its overloads), the method that moves error-code files, the boolean result inside SFTPConnect, and the remote-version variables in GetRemoteVersion and its caller. The typos make the code harder to search, read and review, and they spread to every call site. The names should be spelled correctly everywhere they appear. Launcher behaviour, download flow, version comparison and log output must stay exactly as they are today. This is a cleanup, not a functional change.

The launcher's download logic depends on a private static async helper with two overloads. One takes only an object key and a local path. The other also takes an access key, a secret key and a bucket name. Both are spelled S3Dowloadfiles, and that misspelling is repeated at every call site: the "S3" and default branches of the source-type switches, and the launcher, master, error-code, BhavCopy, Misc and exe zip downloads. There are also smaller slips. MoveErrroCodefiles has three r's. SFTPConnect keeps its result in a local called falg. GetRemoteVersion builds its return value in remotevesrion, and its caller stores that value in remoterversion. None of these is a bug, but each makes grepping and reading harder, and the download helper is used often enough that the typo is everywhere.

I'm treating this strictly as a rename. I'll correct the spelling to S3Downloadfiles, MoveErrorCodefiles, flag and remoteversion, and leave the logic alone. That means the same connect, authenticate and initialize sequence in SFTPConnect, the same branches in GetRemoteVersion for DIET, TWS, CNT and ADMIN, and the same compareversion calls. I'm deliberately not touching how flag is reassigned across the three SFTP steps, or how the S3 and SFTP fallbacks are ordered. Mixing behavioural edits into a spelling cleanup would make it much harder to confirm that nothing changed.

I'm also leaving the string literals in WriteLog calls as they are, including the "Exe_remoterversion :" label. The rename is about identifiers. Log text may be read by people or tools looking for the current wording, so changing it belongs in a separate decision. Renaming the local variable that feeds that log line doesn't change what gets written.

Both overloads of the download helper have to be renamed together. If I rename only one, calls with the short argument list and calls with the five-argument list would resolve to different method names, and the build would fail. Each call site must use the new name with its existing arguments, so overload resolution stays the same. For remoteversion, I need to check that the name doesn't collide with a field or another local in the enclosing scope. The caller's local and the one inside GetRemoteVersion live in separate methods, so they shouldn't conflict. I still need to look for any class-level member with that name that the new local would shadow.

MoveErrorCodefiles is public static, unlike the download helper. Renaming it changes its visible name, so I need to search the whole project for callers and update each one. I also need to check that nothing reaches it by name through reflection or from outside this assembly. I expect its callers to be in this same source, but I'll confirm rather than assume. The download helper is private, so the compiler will catch any call site I miss.

For verification, the main check is that the project builds with no remaining references to the old spellings. A text search for S3Dowload, Errro, falg, remoterversion and remotevesrion among identifiers should come back empty, while the log literal is expected to keep its current wording. If there are existing tests around version comparison or GetRemoteVersion, they should pass unchanged. A useful check is that GetRemoteVersion still returns the right version and sets the right update flag for each launcher type. A smoke run of the S3 and SFTP paths should produce the same log lines as before.